Several local variables in the song sync and gameplay player sync code have generic names such as `num` and `gameObject`, which say nothing about what they hold. That makes the chunked hash sending, the availability scan, and the game manager lookup harder to read and review than they should be. These locals should get names that describe their role. Behaviour must stay exactly the same: chunk sizes, scan progress and the game manager lookup all work as they do today.

In SongSyncManager, the sending path works out how many hashes go in the next packet. That is at most 50, or whatever remains after `sentCount`. It stores this in `num`, then uses it for `chunkPacket.Count`, for the `GetSongHashes` call and to advance `sentCount`. So `num` is really the chunk size. In `CheckSongAvailability`, a second `num` counts how many bools it has read from `batchReader` since `scanIndex`. The loop breaks once that count reaches `batchReader.Count`, and the count is then added to `scanIndex`. In GameplayPlayerSync, the local `gameObject` holds the result of `GameObject.Find("Game Manager")`. That name is identical to Unity's inherited `gameObject` property, which is confusing even though the local is what gets used here.

I'll rename these three locals to `chunkSize`, `count` and `gameManagerObject`. That is the least disruptive way to make the intent clear. I could pull the chunk-size ternary out into a helper or replace the 50 with a named constant, but that changes structure, not just names, so I'll leave it out of this pass. Every rename stays inside its method, so no callers or other files need to change. I only need to make sure each new name doesn't clash with a field or another local in the same scope. In particular, `count` must stay separate from `batchReader.Count`, and `gameManagerObject` must not clash with the `gameManager` field.

Nothing observable should change. The `(byte)` cast, the `++count` pre-increment in the comparison, and the break condition all stay as they are. Existing behaviour is the thing to pin down. Sending a library whose size is not a multiple of 50 should produce full chunks followed by a final partial chunk. An availability batch should advance `LastScannedIndex` by exactly the number of entries it read. The game manager should still be found and cached when the object exists.